Multipart uploads fail, or the server gets a mangled body, in two cases. One is when the text in the first or third part headers contains non-ASCII characters, such as accented letters in file names or field values. The other is when the first file is absent. The declared Content-Length must match the bytes actually sent, and header text must reach the server unchanged, so these uploads go through.

Right now `length` adds `sbHeader.Length` and `sbHeader3.Length`, which are character counts, while `sbHeader2` and `sbHeader4` are measured with `UTF8.GetByteCount`. The combined prefix (`sbHeader` with `sbHeader3` appended) is then encoded with `Encoding.ASCII`. Any non-ASCII character there turns into `?`. The written bytes match the character count, but the text is corrupted. If I only switched the encoding to UTF-8, the bytes would outgrow the character count and the write would overrun `ContentLength`. So both halves need fixing together. I'll measure all four header builders with `UTF8.GetByteCount` and encode the prefix with `UTF8.GetBytes`. The sum of the two counts equals the byte count of the concatenated string, so adding `sbHeader3` after the length is computed stays consistent.

When `fileData` is null the length currently still adds 2. The write path probably emits nothing for a missing first file, not even the trailing CRLF, so that term should be 0. I need to confirm this in the write code. I also need to check that a null `fileData2` really does still write a CRLF, since its term stays at 2. A test should post with an accented file name, and with and without each file. It should assert that the bytes written equal `ContentLength` and that the header text round-trips intact.